The local cache sync is fragile in two ways. First, each table is emptied before its data is fetched, so while a sync runs, readers briefly see no products, prices, promotions and so on, and if the fetch fails the table stays empty. Second, if any table's restore throws, the "syncing" flag is never cleared, so the app keeps believing a sync is still running. A failed sync should leave the previous cached rows in place and always clear the flag.

Right now `SyncData` sets `OnSyncingData` to true, calls `Restore<T>` for each cached type from `Product` through `MemberTitle`, and only then sets it back to false. Any exception from a `Restore` skips that reset, as the existing comment admits. Inside `Restore<T>`, `sqliteConnect.DeleteAll<T>()` runs before `PosDb.Instance.Table<T>(false).ToList()`. That ordering causes both problems: the table is empty during the fetch, and it is still empty if the fetch throws. I'll wrap the restore calls in try/finally so the flag always clears. The exception still propagates to the caller. I'll also reorder `Restore<T>`: fetch into a list first, then run the delete and `InsertOrReplaceAll` together inside `sqliteConnect.RunInTransaction`. Then a failing fetch never touches the table, and a failing insert rolls back to the old rows.

I prefer the transaction to a plain reorder. Fetching first narrows the empty window, but without a transaction a failed insert would still leave the table empty or half-filled. I keep delete-then-insert inside the transaction rather than relying on replace alone, because rows that are gone upstream must disappear. The duplicate-primary-key behaviour is unchanged: the last row wins. Each table commits on its own, so a failure partway through still leaves earlier tables already refreshed. That is acceptable, but worth noting. Tests should check that a throwing fetch keeps the old rows and clears `OnSyncingData`, and that a throwing insert rolls back.